Uploading firmware to a single module from the device manager breaks after a developer or PTA screen, such as the motorsafety scan, has taken over the serial link. The upload runs against a closed link, uses the module from an older identification, and on a GH3+ with two motorsafety boards it writes both instead of only the chosen one. The bulk upload fails the same way. A file meant for another kind of module is still accepted, and the device manager keeps showing the old version afterwards. The expected count of identification reports also leaves out the main window.

At the moment UploadFirmwareAsync checks the module and the chosen file path. It looks up the firmware platform and reads the image on a background task. It then passes a one-entry platform dictionary to UpgradeFirmware with force set. Nothing checks whether Core still holds the link. GHxConnectionManager.Open lets go of the link when a developer or PTA screen opens the port itself, so after the motorsafety scan the upload talks to nothing. The bulk upload path has the same gap before it sets IsCommunicatingWithHoist. In both places I'll check IsConnected and, when it is false, await TryConnect on the main window controller so the hoist is connected and identified again. To await that, UploadFirmwareAsync has to become an async method instead of returning the Task.Run task directly.

Reconnecting creates a new product, and the module the screen passes in may come from the earlier identification. So I'll look up the module of the same ModuleType in the current _product. If the hoist has none, I'll throw InvalidOperationException. This runs before the platform lookup, so the platform also comes from the current module.

The second problem is scope. UpgradeFirmware hands the bundle to Core's upgrade handler, which writes every module of the platform. On a GH3+ with one strap and two motors there are two motorsafety boards on one platform, and choosing one writes both. For a ThirdGenModule on a Gen3 lift I'll do what the handler does, but for one module. I'll enter the bootloader with EnterBootloaderThirdGen and call the module's own UploadFirmware with the container, the known previous version from FirmwareVersions if there is one, and the existing progress reporting. Then I'll leave with ExitBooloaderThirdGen, spelled that way in the API. Other modules and other generations keep using UpgradeFirmware, where the platform-wide write is not the problem. After either path I'll read the version back into _firmwareVersions so the device manager can show what the module now runs. Its controller will need to look versions up by module type, because after a reconnect the dictionary keys are new module objects. It will also refresh its fields after a successful upload.

ReadFirmwareVersion currently returns an empty SuperFirmwareVersion when the version string does not parse. Any file therefore passes for a ThirdGen module. I'll pass in the module type and accept the image only if the parsed version parses and HexFileManager.GetCompatibleModules lists that type, as the PTA wizard does. Otherwise it throws InvalidDataException naming the module type. The MPC and SC cases stay as they are. The file-path overload of ExtractFirmwareVersion should return 0 for an unparseable file rather than throw, since no module takes version 0.

GetExpectedModelUpdates caps the reporter count at ProfileExtensions.GetControllerCount(). The count of reports that end a communication is the main window plus the screens, though, so the cap is one too low. I'll add one and keep the floor of 1.

A test should rebuild the two-motorsafety GH3+ and identify it, then run the scan the way GHxConnectionManager.Open does: disconnect Core and send a GETSERIAL over its own wrapper. It should then check that Core is disconnected, reconnect and identify, and write an older image to the chosen board only. It should pin that the older version reads back on that board while the other board keeps its own. Separately, an MPC image should not parse as a ThirdGen version, so the device manager's upload refuses it.